In the built level scene, tower cutaways cannot work. The main camera is hard-wired as a child of the camera rig, so an entropy or memory tower has no way to take over the view and then give it back. The opening dialog messages also start out hidden. I want the level camera to follow the rig by default and to hand over to a tower's camera when that camera goes live. I also want the start-of-level messages to show normally. Both matter because the level_00A flow (fade-in, messages, selection, camera on the node) has to play out correctly under the level tests.

Today GameMaster builds a CameraManager on "CameraRig" and puts "CameraMain" directly under it at local offset (0, 0, -14). The camera only ever moves with the rig. The towers carry their own Cinemachine virtual cameras ("vCam"), but nothing on the main camera reads virtual cameras, so those never take effect. The fix I want is to move the rig's view into a virtual camera ("RigVcam") that sits under the rig at that same (0, 0, -14) offset. The real camera becomes a free object with a CinemachineBrain. The brain follows whichever vcam is live, so the rig's vcam drives the view normally and a tower's vcam can take over by priority.

The other option is to keep the camera parented and have towers reparent it or move it by hand. That fights the towers' existing vCam fields. The menu frame already pairs a main camera with a pan vcam, and it needs a brain added the same way. AutoFocus still gets camera.transform, which is still the real camera, so focus keeps working. CameraManager presumably still moves the rig itself, so the test that checks the rig's position against the node should be unaffected.

One edge case is start-up. If a tower's vcam has equal or higher priority, the brain would cut to it as soon as the level loads, so the tower vcams in the level-building code need their Priority lowered to 0. I also want to stop forcing the message canvas alpha to 0 in Dialogbox. DialogboxManager probably drives that alpha itself, and forcing it hides the opening messages the tests skip through. While I'm here, I'll drop the unused `map` and `dm` locals and make Dialogbox return void. Tests should pin down several things: the screen fader is opaque and then clears after the messages, the selected node is centred under the rig, and the view stays on the rig until a tower's camera goes live.